A VCI3 board that shares an already-started channel but has not had start() called on it itself should still receive frames. Today its reader fails as soon as a frame or error arrives, because the timestamp conversion relies on controller state that only exists after start(). Such a board should deliver received frames and keep receiving, with correct nanosecond timestamps.

In the receive loop, both the data-frame path and the error-frame path convert TimeStamp ticks to nanoseconds. They divide by controller.ClockFrequency / controller.TimeStampCounterDivisor. The existing comment already says controller is null until start() has been called. So a second board created on a channel that another board has started gets frames through the channel, and then throws a null dereference on the first frame or error. That probably ends its reader, or at least drops every frame. The channel object exposes the same ClockFrequency and TimeStampCounterDivisor, and it is what the reader is actually reading from. Using channel in both places removes the dependency on start() without extra null checks or fallback constants.

The comment needs rewording so it explains why channel is used. It is worth checking that channel is always set before the reader runs, and that its clock values match the controller's for the same line. A test should open a second board on the started channel without starting it and subscribe to onRXCan. It should then send two frames from the started board and assert that both arrive. That confirms frames reach the second board and its reader survives past the first frame.